The data sources repository declares private readonly fields for its dependencies but has no constructor to receive them. Without one, the dependencies are never supplied or passed to the base repository, so any data source lookup fails. It should work like the other repositories.

The data sources repository keeps private readonly fields for its collaborators, such as `_mapper`, and probably also the context, `IDataSourceQueryProvider`, `IDatabasesMemoryCache`, `IUnitOfWork`, the current-user service and `ISieveProcessor`. Methods like `ProjectToFirstOrDefaultWithoutPermissionsAsync` read databases through `GetAllDatabasesFromCache`, so they need those fields filled in. Nothing passes the dependencies in and nothing hands the context to the `Repository` base. The class can't be built by the container as intended. The data sets, domains, workflow, workflow statuses and data quality rules repositories have the same gap and need the same fix.

I'm adding an explicit constructor that takes the context and the six services, passes the context to `base(...)`, and assigns each field. I'm not switching to a primary constructor, because the class already declares named fields and the sibling repositories follow the same explicit style. Keeping them consistent is simpler. `glossaryObjectType` keeps its field initializer. A test should resolve the repository from the DI container and check that a cached lookup by `DatabaseId` returns the expected data source rather than failing on a missing dependency.